Several methods in the function-control layout editor reuse generic local names such as `list` and `str` for quite different things. One holds labels freshly created while splitting merged cells, another holds the serialized configuration JSON, and another holds the cells belonging to the current page. Because the names say nothing, each method is harder to read and review, and the same name means different things a few hundred lines apart. The wanted outcome is that each of these locals, and the comment that refers to one of them, says what it holds. Behaviour stays exactly the same.

Three methods use throwaway names. In the split routine, `list` collects each `newLb` created for a merged cell. Those labels are then passed to `SelectLabelBorder` so the removal pass can see them. In the save routine, `str` is the result of `JsonConvert.SerializeObject(configDataTemp)`. It is written to the fixed path under `Config/User` and deserialized back into `Public.functionContolConfig`. In the page-rendering routine, `list` is the subset of `configDataTemp.data` whose `page` equals `pageIndex`. It drives the label creation and also wraps the pager block. A reader meeting `list` in two methods has to work out each time which kind of list it is.

I'll rename these to `newLabels`, `configJson` and `pageItems`. Each name describes the content and its role at the point of use. I'm keeping the locals rather than inlining them. The split list is needed because the labels are selected only after the loop finishes, probably so the collection being iterated is not touched while selection changes. The JSON string is used twice, once for the file and once for the deserialize that gives `Public` its own copy. The page subset is checked and then iterated. So this is purely a naming change. No expressions, ordering or control flow change.

Edge cases matter only for scoping. Each rename stays inside its method. I need to catch every use in the method, including the `foreach` headers and the null-and-count check on the page subset, so no stray reference to the old name is left. The comment near the pager says it "sits inside the list check". It should now name the `pageItems` check so the comment still matches the code. I'll leave the comment wording otherwise alone, including the point that the pager is built only when the page has at least one cell. The `Save` behaviour of always returning 1 stays as it is.

No other file should need changes, because these are locals. A build confirms nothing still refers to the old names. Any existing checks should show identical behaviour. Splitting a merged cell still produces and selects the same labels. Saving still writes the same JSON and refreshes `Public.functionContolConfig`. Rendering a page still shows the same cells and the same pager.